In the push message list, a failed load of local messages or a failed mark-as-deleted goes unreported. Deleting a message also blocks the caller until the work finishes, and the row is then removed from SearchList off the main thread. What is wanted is that failures are logged and leave the list untouched, that deleting no longer freezes the caller, and that the bound collection only changes on the main thread so the UI stays consistent.

Today the load continuation reads x.Result straight away, so a faulted GetValidLocalMessagesAsync throws inside the continuation and the exception ends up unobserved on a task nobody awaits. Only the assignment of RisultatoRicerca is sent to the main thread. DeleteMessage has two problems. It calls .Wait() on the continuation, which blocks whichever thread called it, probably the UI thread from a trash action. It also runs the Where/FirstOrDefault and SearchList.Remove on a thread-pool thread, so the ObservableCollection raises CollectionChanged off the main thread. A failed LocalMessageMarkDeletedAsync would still remove the row, because the continuation never checks the antecedent task's status.

I'll check IsFaulted in both continuations, log through Logger.Instance.Error with GetBaseException(), and return without touching the list. On success, the lookup and Remove go inside AppEngine.BeginInvokeOnMainThread, so the row is found and removed against the collection as it stands on the UI thread. I'll drop the Wait so DeleteMessage becomes fire-and-forget. Callers that relied on the row being gone right after the call have to wait now, and the test does this by watching CollectionChanged, checking MainThread.IsMainThread, and waiting for the removal. I'm keeping ContinueWith rather than making the method async, so the public void signature stays the same. The mark-as-read path in the page gets the same logging and main-thread handling, so all three paths behave alike.